The catalog's parcel dataset properties cannot list the dataset's parcel rules, because the item info service offers no way to read them. Users need to see each rule: origin class and subtype, rule type, rule name, and destination class and subtype.

The item info service interface already offers several per-item reads, ending with the traffic feed GP service calls. Nothing on it returns a parcel dataset's rules, so the parcel dataset model has nothing to build a rules page from. Relationship class rules are already read through the item info service. I mean to follow the same pattern: add one method that takes the ItemInfoValue by ref and returns an INativePropertySet. That set is keyed by rule name, and each value is itself a property set holding one rule. This is an interop interface, so I add the method after GetNDTrafficFeedGPServiceAuthorizationPortals. Putting it at the end keeps every existing slot where it is, which matters more than grouping it with related members.

ItemInfoHelper becomes partial so an async wrapper can live in its own file. The wrapper returns null when there is no item value. Otherwise it runs the call on QueuedTask and returns null if the call throws. The test should use a DispatchProxy service and build property sets by hand. It should check several things. Entries that are not property sets, like a plain "note" string, must be skipped. The destination class must be blank when it is the same as the origin class. An unrecognised RULE_TYPE must map to esriPRTNone. HasParcelRules must be true once rules are found.